The SFTP connector's logging calls pass severity as opaque numeric levels such as LogLevel._2, _4 and _8. Anyone reading or maintaining the actions cannot tell what severity a message carries. Logging should state its intent plainly, with errors, warnings and informational messages readable as such, and no change to when or what gets logged.

In the node-lookup actions, a failed logon returns a GetNodeResult or GetChildrenResult carrying "Error logging on". Those failures are logged with LogLevel._4, and caught exceptions go through LogException with LogLevel._2. The same numeric pattern appears in the content-stream action and the connection code, where _8 covers routine progress messages such as "Creating connection pool: MaxSize=50". The numbers say nothing about severity, so I'm switching to the named members. _2 becomes Error, _4 becomes Warning and _8 becomes Info, consistently across every connector file. Keeping the numeric members and adding a comment would leave each call site just as cryptic.

Only the enum member changes. The messages, return values and control flow stay the same. I still need to confirm that the named members map to the same underlying values as the numeric ones, so that filtering thresholds don't shift. If they don't match, a test or a quick check should show that each call logs at the expected severity. That matters most for the logon-failure warning and the exception-path error. I also need to search the rest of the project for any remaining numeric LogLevel uses.